The version check sent to the server hard-codes its first two version numbers (231 and 673) instead of taking them from the protocol definitions. Whenever a protocol is updated the check silently reports stale versions. The client should always report the protocol versions it was actually built with.

Right now the version-check send builds TSK_C_AG_CHECK_VERSION from literals: a ushort-cast 231, then 673, then 554. The response still goes to Handle_AG_C_CHECK_VERSION. The first two numbers are probably meant to be the AG and GS protocol versions. Hard-coded copies drift as soon as the generated protocol code is regenerated with a new version. I'll pass CAG_Protocol_Version.value and CGS_Protocol_Version.value directly, each cast to int, since the constructor already takes an int in the sample call. That also removes the odd ushort cast. The 554 has no matching constant I can rely on, so it stays literal.

The sample MonoBehaviour sends the same literals after connecting, and it needs the same update. There the GS version is reached through CGS_Packet, so I should check that CGS_Protocol_Version resolves in this file without that qualifier. A test should assert that the sent packet carries the current protocol enum values, not fixed numbers.